Drones only steer correctly while they face straight along the world axes. Once a drone is yawed, its brake and lean commands go to the wrong rotors, so it drifts or leans the wrong way. Turned drones should react to the player's direction and to their own motion the same way unturned ones do.

Today the yaw comes from transform.rotation.y, which is a quaternion component and not an angle. Dividing it by 180 and scaling by pi leaves the value near zero, and the code's own comment admits that the cos/sin mixes then act as a near copy of x and z. The mixes for forwardTowards, forwardVel and forwardAngVel also add the sin term to both axes, so even a correct angle would skew the vectors instead of rotating them. I take the angle from transform.eulerAngles.y and make each mix a proper rotation, with a minus on the sin term in the x component, so x runs along the drone's right and y along its forward. The sign convention needs a careful check against Unity's clockwise yaw.

For the test I add a third drone turned 45 degrees and flying along its forward, with the player ahead of it and to its left. After a run it should brake and lean left. That means flT is above blT and frT is above flT. The existing assertions on Drone 1 should still hold.